The level HUD misbehaves. When the enemy HP bar has a tween component, the setup disables the bar itself, so it can go blank. When the HUD is torn down, it stops observing score changes but keeps its enemy-change observer on the level control. That observer can linger and fire into a disabled or destroyed UI. The HP bar should stay visible, and teardown should fully unsubscribe.

In setup, after fetching the TweenMultiSpriteProgressBar from enemyHPBar, the code sets enemyHPBar.enabled to false, not the tween's. The intent is clearly to keep the tween idle until it's needed. As written, it turns off the progress bar's own component whenever a tween exists. The fix is to disable enemyHPBarTween and leave the bar enabled.

On teardown, the handler checks MainLevelControl and calls StopOberverScore(CurrentScoreChange), but nothing removes EnemyChange. I'll add StopOberverEnemy(EnemyChange) inside the same null-guarded block. That way the pairing mirrors the score observer, and a missing level control is still tolerated. The odd "Oberver" spelling belongs to the existing API, so I keep it. I should probably confirm that EnemyChange is registered through the matching observe method on enable, so that re-enabling the HUD doesn't double-register. A test should check that toggling the HUD off and on leaves exactly one enemy callback. It should also check that the HP bar stays enabled after setup.